In the archive code, the values that hold an archive entry's directory are named as if they were files. The reader's parameter is `archiveFile`, and the two methods that move the working directory into the archive use `archiveFileName`. Each of these is actually a folder path: it gets enumerated for files, it holds an XML file named after itself, and it is the target of a directory move. Anyone reading or changing this code is likely to be misled. The names and the doc comment should say "folder", and the behaviour should stay exactly as it is.

ReadArchiveEntry takes a string called archiveFile and treats it as a directory throughout. It passes it to Directory.EnumerateFiles. It opens the metadata file by combining the path with its own last segment plus ".xml", so folder X holds X.xml. It builds a FileInfo on it to copy CreationTime and LastWriteTime into DateCreated and DateChanged. The summary says it reads "from the specified archive file", and the param tag is empty. Both methods that call it build a local named archiveFileName from Settings.Default.ArchiveFolder and element.DeclarationId. They move WorkingDirectory to that location with Directory.Move and then pass it back into ReadArchiveEntry. Nowhere is the value a file.

The misleading name is the whole problem. A reader who sees archiveFile next to a FileInfo could reasonably assume the dates come from a file, or try to pass a path to X.xml. The existing comment even has to explain that the dates come from the folder's timestamps. I plan to rename the parameter to archiveFolder, change the summary to say "archive folder", and rename both archiveFileName locals to archiveFolder. The local and the parameter then share one name and describe the same thing on both sides of the call.

I am keeping this strictly a rename. I could also reshape the surrounding expressions, such as the Path.Combine of Settings.Default.ArchiveFolder with an already combined path inside Directory.Move, or the FileInfo that DirectoryInfo would describe more naturally. But each of those would change what the code does, or at least what it could do, and should be judged separately. In particular, whether the double Path.Combine behaves correctly when the configured archive folder is not rooted still needs its own look. Renaming only means every call resolves to the same path as before, and the review stays trivial. The new local name archiveFolder does not clash with Settings.Default.ArchiveFolder, because that is a member access rather than a bare identifier.

Because ReadArchiveEntry is private and the locals are method-scoped, nothing outside this file depends on these names. The only places to touch are the method signature and body, its doc comment, and the two callers in this file, each of which uses the name three times: in the declaration, in the Directory.Move call, and in the return. The explanatory comments mention folders already, so they read correctly afterwards without edits.

Since behaviour should not change, a test should pin down what the public archiving methods already return. That means creating an entry for a given DeclarationId should move the working directory to the archive folder under that id. The returned entry should be deserialised from the XML file named after the folder, should pick up the encrypted request file when one exists, and should carry the folder's creation and last-write times. Any existing tests around archiving should pass unchanged.